A receipt (PZ) saved from the document editor should carry the total value of its lines in its stored document value, which is what its printout reads. Today nothing checks this, so a wrong or empty total on the printout could go unnoticed. Issue #96.

The test class already drives the document editor through helpers. Item creates stock items, Line builds document lines, and Edit saves a frmDocumentEdit for a given RRM type and hands back a result whose doc field holds the saved document's id. The existing tests assert stock quantities, but none of them check the WartoscDokumentu column on dbo.RuchMagazynowy. Per #96, the printout's query computes its value from that column. If the save path leaves it unset or stale, the printout is wrong even though stock is right.

I'll add a regression test rather than one that computes the sum in SQL. It saves an RRM.Dostawa document with two lines, 2 × 3 and 1 × 4.5, and reads WartoscDokumentu for that IDRuchuMagazynowego through db.SqlDecQ. It expects 10.5. Using two lines and a fractional price makes it fail if only the first line counts or if the decimals are truncated. I still need to check whether the save code itself needs a fix to make this pass.